Two combat bugs need fixing. The first card in the action queue is drawn far off to the left instead of in line with the rest of the queue. Also, after clearing a dungeon level, the gold earned so far is added to the saved inventory, but the same gold is banked again at the next level. That inflates the saved total and the leaderboard score. Each level's gold should be banked exactly once.

Where the queue cards are built, slot 0 gets an x offset of -12.7 while every other slot uses -3.3, and both add 0.6·i. A comment calls slot 0 "well apart", but nothing justifies it, and the card ends up away from its neighbours. I'll give slot 0 the same -3.3 offset and drop the comment. That leaves both branches identical, so the if/else is redundant, but I'll keep the structure. A test should check that the first queue card sits at (-3.30, 5.40) next to the second at (-2.70, 5.40).

The gold bug is in the level-advance path. When `inventory` isn't null it calls `inventory.AddGold(player.gold)` but never clears `player.gold`. The HUD shows the two added together, so the next level banks the old amount again, and it also shows twice on screen. The fix is to set `player.gold = 0` right after banking and update the comment. The leaderboard post reads `inventory.GetGold()` afterwards, so it still sees the banked total. A test should play through to the Cave and check that the HUD gold and the saved "GOLD" value agree. After another round, the HUD should grow while the saved value stays put.